Creating a new draft stock move fails, or produces a bad date, when no current booking date is set in the application globals. A new draft should still get a sensible move date, and therefore a sensible completion date, in that situation.

When a new stock move row is initialised, it is set to Draft, not generated, layer 1, and it takes its MoveDate from Globals.CurrentBookingDate.NativeValue. CompletionDate is then copied from MoveDate. CurrentBookingDate is a nullable wrapper with an IsNull flag. If no booking date is set, reading NativeValue either throws or returns a meaningless default, depending on how the wrapper behaves, which still needs a look. Either way, the draft ends up broken.

The smallest fix is to check IsNull first and fall back to System.DateTime.Today, keeping the booking date whenever one exists. I'm not making the date nullable, because CompletionDate and probably later logic expect a real date. Because CompletionDate still copies MoveDate, it picks up the fallback too. A test should create a draft with no booking date and check that both dates equal today. It should also check that an existing booking date is still used unchanged.